The DOS setup file does not round-trip. The writer puts out four bytes for the hertz value where the reader expects two, so every field after it is misaligned on read. The dealer type is never written at all, so it is lost after a save. Separately, a truncated price-name record at end of file throws an uncaught exception instead of being reported as a read error. Saving and reloading setup should preserve settings, and a short file should fail cleanly.

The write routine passes hertz, an int, straight to bw.Write. That emits four bytes, but readDOSSetup reads two at that position, so everything read after it is off by two bytes. At the tail, after color, backg and accentColor, the writer emits the whole blanksMore pad. readDOSSetup expects one dealer type byte there, so dealerType never survives a save. I want the writer to match the reader's layout rather than change the reader, because the reader encodes the existing file format. So hertz gets cast to short. After the colour bytes I write one letter: 'C' for dealerType "3", 'P' for "2", 'S' for "1", and a space otherwise. These need checking against the mapping readDOSSetup applies. I then write only six bytes of blanksMore so the record length stays the same. That assumes blanksMore previously accounted for exactly seven bytes, and I should confirm its size.

For reading, ReadBytes(60) returns fewer bytes at end of file. GetString(temp_bytes, 0, temp_byte) with the clamped length then throws ArgumentException, and the IOException handlers let it escape. Adding an ArgumentException catch that prints the same read error and sets readOK = 1 keeps failure handling uniform, and the close in the following try still runs. I prefer this to rewriting the bounds logic around every GetString.

Tests should save a setup with each dealer type and a hertz value, reload it, and compare all fields. Another test should truncate the file mid price name and expect readOK = 1 with no exception thrown.